The report-writing code calls the shared cell-border routine with bare numbers (0, 2 and 3) to choose border styles, in dozens of places across several report files. Readers have to rely on scattered comments such as "Top Line" or "No lines" to guess what each number means, and it is easy to pass the wrong one when adding or moving a row. I want every border-style choice to read as a named, self-explanatory value, with one definition shared by all reports, and the generated RTF output to stay exactly the same.

Right now every report block follows the same pattern. It sets a border style on the shared cell array with CPackage.RTf_Border, generates one row with CPackage.RtfGenerate_One_Row, and then resets the style. In this file each amino-acid block (HIS, ILE, LEU, LYS, MET, PHE, THR, TRP) calls RTf_Border(cells, 0) before and after its row. VAL, the last data row, uses 2 so the table gets a bottom edge, and is then reset to 0. The other reports do the same thing, and the header rows there use 3. The numbers carry all the meaning, and that meaning lives only in comments that differ from file to file.

The problem is not a wrong value. It is that 0, 2 and 3 are opaque. The comments already work around this with "Bottom Line", "Top Line" and "No lines", and the VAL block warns that its style must move if a row is added after it. Someone following that advice has to know that 2 is the bottom-edge style and 0 is the plain one. A named value makes that obvious at the call site and keeps the callers in step with each other.

I will put three constants on the shared Constants class: RTF_BORDER_NONE for 0, RTF_BORDER_BOTTOM for 2 and RTF_BORDER_TOP_BOTTOM for 3. Then I will replace every literal passed to RTf_Border with the matching constant. I considered an enum, which would give stronger typing. However, it would change the signature of RTf_Border and whatever it does with the integer inside, which still needs a look. Plain integer constants leave the routine and all its callers' behaviour untouched, so this stays a naming-only change.

The naming of 3 needs care. Callers mark it "Top Line", but it is probably a combined style that draws more than a top edge, and I am choosing TOP_BOTTOM on that reading. Before settling the name I need to check inside RTf_Border what 3 actually draws, so the name does not mislead in a new way. I will leave the existing comments alone unless they contradict the constant. The values themselves must stay 0, 2 and 3, because any drift would silently change every table.

The same pattern exists well beyond this file. There are the OM row, the nutrient and requirement headers, the last-row check on IntMaxRows - 1, the mineral unit rows, and the adjustment headings. I will search the whole project for RTf_Border calls that still pass a literal, so no caller is left with a bare number. I will leave the second argument of RtfGenerate_One_Row (11, or 9 in one place) as it is. The comments tie it to footnote formatting, and it is a separate concern, not part of this change. The reset calls after a row must also stay exactly where they are, including the one after VAL that the comments explain. This is because the shared cells would otherwise carry the border into later rows.

Since behaviour must not change, the test should generate each affected report before and after the change and compare the RTF byte for byte. That comparison should cover the rows with the bottom edge and the header rows with style 3. A small check that the three constants equal 0, 2 and 3 would also pin the mapping, so a later edit to the constants cannot quietly change every table's borders.